The auditable requests don't agree on names. Some query audits use CustomerRead, some PatientFileRead, and some ViewPatientFile. Customer-type checks and AuditTarget arguments are named differently from request to request. Make every request use the same audit action names, target parameter names and customer-type name, so audit records stay consistent and the code builds.

GetCustomerByIdQuery reports AuditActionType.CustomerRead today. It builds a target only for a CustomerType.Individual customer whose Id parses as a ULID, and it puts the display name in SubjectDisplayName. Across the other requests the same ideas carry different names: PatientFileRead and ViewPatientFile for the same kind of view, and CustomerName, SubjectDisplayName, EntityType or TargetEntityType for the same AuditTarget fields. I'm settling on one set. Viewing actions become CustomerViewed and PatientFileViewed. The target takes CustomerId, CustomerDisplayName, RelatedEntityType/RelatedEntityId and Notes. The person type is CustomerType.Person. Here that means swapping the action, comparing against Person, and passing CustomerDisplayName.

The logic does not change. An error response, a non-person customer or an unparseable Id still yields no target. Renaming instead of adding aliases keeps one vocabulary. Every other request that builds an AuditTarget or checks the customer type probably needs the same edit, or the build fails. A pipeline test should check that the handler is reached, and that a single audit with CustomerViewed and the customer's id is recorded for a person.